The explorer code that fills the tree view with top-level classes repeats the same `subject as URI` cast several times per result, even though the block already has a URI value for that subject. This is noisy, and it risks the label lookup and the recorded node drifting apart from the value the block checked. Across the client, redundant temporaries and repeated casts should go so the code is easier to read. Behaviour must stay the same.

In each of the four branches that build top-level class nodes, the code creates a TreeNode and sets its Name from `subject.stringValue()`. It then calls `GetConceptDescription(conn, subject as URI, RDFS.LABEL)` for the Text, adds the node to `_treeView`, and adds `subject as URI` to `TopClassesNodes`. A variable `newUri` is already in scope at those points. Probably it is the subject as a URI, computed earlier in the block, perhaps where the surrounding condition decides whether to add the node. That needs a look before I rely on it. Casting again is redundant, and it reads as if the label lookup and the collection might get a different value from the one the check used.

I'll pass `newUri` to both the label lookup and `TopClassesNodes.Add` in all four places. I'm not adding another local. The point is to reuse what the block already has, and the same kind of cleanup is going through other files: inlining the unused `DialogResult`, the file-name temporaries, the response string, and the skos prefix and namespace locals. `node.Name` stays on `subject.stringValue()`, since it gives the same string and changing it isn't needed.

The edge case is a subject that isn't a URI. There `subject as URI` would give null, so I need to confirm `newUri` behaves the same in that case, or that the enclosing condition already rules it out. A test should check that the top-class nodes keep the same text and names, and that `TopClassesNodes` holds the same URIs as before.